On machine 30, picking an icon in the scatter pick game makes the state machine resume twice. It resumes once when the game ends and again when the free spins' start popup closes, so the spin's answer is sent a second time. A scatter should pay the picked prize, wait for the start popup, play its free spins, and then let the machine spin on at its normal bet.

Today `PickIconScatterGameWithGameStateMachineComponent.Resume` calls `GameStateMachine.Resume()` as soon as the pick game ends. The free spins' start popup is shown beside the game, and per the comment I am adding, the popup event sender also resumes the state machine when that popup is closed. The scatter state is therefore left twice, and the second resume re-sends the spin's answer. I am turning the override into an empty method. The start popup closing is the moment the player actually moves on, so that is the one resume to keep. I keep the override so the base class's `Resume` behaviour does not take over; that base behaviour probably needs a look to be sure. I also update the class summary, since it no longer resumes the machine.

The test should tap a pick and check that the prize is paid. It should check that no reel starts before the start popup is tapped, that exactly the 10 free spins run, and that the next paid spin after the end popup charges the normal bet with no free spins left.